Reading a child glog entry builds its own query with the view name written out by hand, while the adapter has its own child-read query that selects from the parent type's view. The two can drift apart. Child glog entries should be read in one place, from the glog entry view, so every caller gets the same correct row.

Right now the child-read block opens a connection and builds an OleDbCommand for "SELECT * FROM vwItemGlogEntry WHERE ID = ?", with the ID as an integer parameter. It disposes that command in the finally block. The adapter also builds a child-read command, but from `ViewName`, which is the parent item's own view and not the glog entry view. So the adapter's path would look up the child ID in the wrong view. That is probably why the inline query got copied in the first place.

I'll fix the adapter's query to take its view from `ItemTypeCollection.Get(ItemTypes.GlogEntry).ViewName`, with a short comment saying why. Then the read block can get its command from `AdapterInstance.GetReadChildCommand(con, idChild)` and hand it back through `ReleaseReadChildCommand` in place of calling `Dispose`. Keeping both copies of the SQL would leave the same drift in place.

The adapter's builder creates its command without a connection. I still need to check that it attaches `con` and binds `idChild.ID` as an integer, the way the inline code does. I also need to check that the release call really disposes or reuses the command. A test should read a child glog entry through this path and assert it gets the glog entry row for that ID, not a row from the parent's view.